In the test root, the start command for the multi-player load test only holds itself. The game never connects to the server, no players register, and the screen stays on "Loading...". The test context should behave like a real session. It should connect with the settings from the initialization data. Each test player should register on its own thread and select the game, its bets and its metrics. After that the credit display, the start button and forced-outcome keys should work. The potential-bets-and-denominations reply is also decoded one byte off, which garbles the game id, currency and denominations.

Right now the command's execute path calls Retain() inside its try block and then does nothing more. No channel handlers are attached, GameModel never gets the game id, line and reel counts or the WebSocket URL, and Channel is never initialized or connected. That is why the test context stays at "Loading..." and the server log is empty. The per-player work already exists as ThreadedAction, and the message handlers (OnServiceMessageReceived, OnGameSelectReceived, OnPotentialBetsAndDenominationReceived, OnGameMetricsReceived) are already there, but nothing calls or subscribes them.

I'll wire up the startup in the order the real flow needs. First UnityLogger.Initialize. Then for each event I call the matching Clear…Events on Channel and subscribe, so a rerun of the command doesn't stack duplicate handlers. Next I copy the InitializationDto fields into GameModel, call Channel.Initialize with the user uid, portal id and player group id, and connect to GameModel.WebSocketUrl. Last, I loop over _players and start ThreadedAction(i) for each. I'm keeping this inside the existing try so a failed connect still goes through the current catch. The logger initialization probably resolves an injected IUnityLogger, so the test context root needs a singleton binding to ConsoleUnityLogger, or the logger won't resolve in this context.

Once the potential-bets reply is actually handled, its parsing is wrong by one byte. The game id is read at index 20, but it sits at 21. The currency is read as four bytes from 21, which swallows the game id byte. It should be three bytes starting at 22. The count is at 25, and denominations start at 26 in 4-byte steps. The offset of the bet section that follows the denominations has to shift by the same byte, so it becomes 26 plus the count times four. If that shift is missed, the bets array is built from the wrong count.

The test should pin the whole flow. After clicking PlayButton, requests 15, 10, 11, 12 and 13 should each reach the expected count (50 in the test). The players should be able to play, and CreditLabel should read 10000. StartButton should produce the "Approved f received" GUI text and exactly one request 16. Key G should then send one request 20. For that text check to work, the screen dump has to include GUIText components as well.